The equipment-advance step in the compound test no longer matches the game. After advancing, the game now opens a timed rescue minigame instead of going straight to the result popup. The test should play the rescue and check that the saved item is reported, so the flow stays covered.

Right now, after confirming the advance and checking the advancedEquip request carries the expected equipList, the test waits for "Steel Halberd" to appear in RichPopView/Wgt_EquipCoumpoud. With the new flow, the cbEquipAdvSave callback first shows a rescue panel. That panel has a fan button, and the player has to tap it fast enough to fill a bar before 5 seconds run out. The old wait probably never ends, because the result now appears somewhere else.

I'll wait until CompoundView/Equip/EquipSave/Btn_Save exists. Then I'll tap it with a one-frame wait and keep tapping while it is still there, capped at 20 taps so a broken bar can't loop forever. Short waits matter, because longer ones could let the timer expire. After that I'll assert that advSaveEquip is sent with data=1 (success) and that Wgt_EquipSave shows "Steel Halberd". That pins down both the server report and the visible result.